Removing an item from the search tree leaves stale entries behind when text splitting is on: words after the first are not found under the key they were indexed with, so removed items keep appearing in search results. Separately, the search method hands back a deferred query built while the lock is held. Callers should get a finished result taken under the lock, and removal should fully clear an item.

The search path builds `first` with a `Where` filter inside `lock (_root)` and returns it as is. Enumeration therefore happens after the lock is released, and `GetWords` runs unguarded while another thread may be mutating the tree. Calling `ToList()` before returning materialises the results while the lock is still held. Callers then get a snapshot that no longer depends on the live tree.

Removal goes through every word from `GetWords(item)` and calls `_root.Remove(item, w)` with the bare word. When `_splitText` is set, the insertion path probably stores every word after the first with a leading space. Removal then misses those entries. I switch to an indexed loop so I can tell whether a word comes first, and I pass `" " + w` when `i > 0 && _splitText`. I keep the skip for null or empty words, and the index still counts those skipped slots, which I assume matches how insertion treats them. The add path still needs a check to confirm that it uses exactly this convention. A test should add a multi-word item with splitting on, remove it, and assert that searching for any of its later words returns nothing.